Shadow fades run faster the more shadow objects a scene has. Every shadow shares one alpha, yet each one adds the frame time to it, so two shadows fade in twice as fast as one. A fade should take one game second whatever the shadow count. The shadow test should expect that.

FadeShadow, FadeShadowDoor, FadeShadowNexus and FadeShadowGoblinMag keep their enabled flag and colour as statics. In each, every instance's Update adds or subtracts Level.game_delta_time on the shared alpha. With N live instances, alpha moves N times per frame. The current doc comment even states this ("with N shadows the fade is N times faster"), and the test pins it: after 15 frames it expects 0.5 for two shadows and 0.25 for the single door shadow. I could move the stepping into one manager object, but that means new scene wiring. It is simpler to keep a static step_time and let only the first instance whose Update sees a new Time.time apply the delta. The others in that frame apply zero but still use the shared colour.

Clamping to 0..1 stays as it is. The docs on ShadowEnable and on the classes need rewording to drop "per instance". The test should now expect 0.25 for both the pair of shadows and the door, proving that the fade rate no longer depends on the instance count. The "all out" checks that follow should still pass.